In MenuController's Populate, the two lists that fill the player and session dropdowns are called l1 and l2. The names say nothing about what the lists hold, which makes the method harder to read and maintain. They should have descriptive names, and the dropdown behaviour must stay exactly the same.

Populate clears playerID and fills it from a list that starts with the prompt "Selectionnez votre ID de joueur" and then has "Joueur 1" through "Joueur totalPlayers". It then clears sessionID and fills it the same way: the prompt "Selectionnez votre partie", then "Partie 1" through "Partie differentSessions". The existing comment says index 0 is a prompt, so dropdown value N means player N. The lists are called l1 and l2. Those names only tell the two lists apart, and the reader has to work out which dropdown each one feeds.

I'll rename them playerOptions and sessionOptions so each name matches its dropdown. I considered merging the two loops into a shared helper, but that changes the structure. A pure rename is enough for readability. Both lists are locals, so nothing outside the method needs to change. The option text, the order, and the prompt-at-index-0 convention must stay identical. A test that checks the dropdown option texts and counts for a few values of totalPlayers and differentSessions, including 0, would lock that in.